The maintenance contract screens have no data access behind them: the contract repository class is empty. Users cannot open a contract with its kinds, conditions, orders, invoices, vouchers and installments, step to the first or last contract of a contract type, get the next number or last code for that type, or be warned about a duplicate code or number. They also cannot be stopped from deleting a contract that already has maintenance requests, and an invoice or voucher cannot be traced back to its contract. Contract numbering should run separately for each contract type.

Today the contract repository is an empty class that only derives from RepositoryBase, so the business layer has nothing to call for contracts. The neighbouring repositories for contract properties, real estate and task events follow one pattern: async HQL through Session, COUNT checks that leave out the entity's own Id, and MAX queries for numbering. I want the contract repository to match that pattern so the callers stay uniform.

Loading one contract is the main part. I fetch-join the many-to-one parts (MaintenanceContractProperty, Customer, OrderRequest) in the HQL, and then initialize each collection one at a time with NHibernateUtil.InitializeAsync. This covers ContractKinds, ContractConditions, ContractOrders, ContractInvoices, ContractVouchers, InstallmentList and the order request's OrderItems. Fetch-joining several collections in one query would multiply the rows and probably fail on more than one bag. Initializing separately costs a few extra selects, but the contract comes back complete and can be used after the session ends. OrderRequest can be null, so I pass OrderRequest?.OrderItems. I expect InitializeAsync to accept null without error, but that is worth confirming.

Numbering is per contract property. GetLastNumber returns the raw MAX with no plus one, unlike the real estate repository, and it should come back as 0 when the property has no contracts. I need to check that UniqueResultAsync<int> really gives default on a null MAX, and that callers add the one themselves. getFirst takes the MIN number and getLast takes the MAX number, and both resolve through a private lookup by number and property. That lookup selects only the Id, limited to one row, and then reuses the full load. When a property is empty, the lookup searches for number 0 within that property and returns null, since no contract of that property exists. GetLastMaintenanceContractCode takes the highest code among the contracts that share the highest number, so a tie still gives exactly one value.

Duplicate checks work like this. The code is unique across all contracts. The number is unique only within the property, and a contract with no property falls back to Guid.Empty so the parameter is never null. COUNT in HQL returns a long, so I read it as long. IsContractHasAnyRequest returns the request count as an int, so callers can block deletion or show the count.

The invoice and voucher lookups start from the link entities. They fetch the contract together with its invoice or voucher list, because the caller probably edits that list. Combining SetMaxResults(1) with a collection fetch makes NHibernate apply the limit in memory, which is acceptable for a single link. An unlinked invoice or voucher returns null. Names such as getFirst, isCodeExist and getMaintenanceContractInvoice keep the casing the callers probably already expect, so I still need to check the business classes for the exact signatures.

Tests should cover the following. Loading a contract by id leaves every list initialized, including when there is no order request, and an unknown id gives null. GetLastNumber gives 0 and the last code gives null for an empty property. First and last stay within one property. Number duplicates are detected within a property but not across properties, and neither duplicate check flags the contract against itself. The request count is right. Invoice and voucher lookups give the link with its contract, or null when there is no link.